The test files reach for file-system helpers by writing the partial namespace every time, as in IO.Path.Combine, IO.File.Delete and IO.Directory.CreateDirectory. This makes long test lines noisy. It is also inconsistent with how the tests already bring in Registry, through a single alias import at the top of the file. Another test is about to need File and Path to set a provider file's timestamp. I want the tests to name Path, File and Directory directly, and the same way in every test file. What the tests check and how they behave must not change.

Today the explorer test in ConfigurationTests builds a temporary folder and writes a fake explorer.exe script there. It prepends the folder to PATH, clicks btnOpenLogDirectory, and then polls for up to 10 seconds for the recorded arguments file. Every file-system call in it is written with the IO. prefix. The file already uses a type alias import for Registry. The simplest consistent fix is to add matching alias imports for Directory, File and Path, then drop the IO. prefix at each call. I prefer this to importing all of System.IO. Alias imports bring in exactly the three types the tests use, and they read the same as the existing Registry line. StartTests gets the same treatment, and the installation-information test will use File and Path the same way for its new install-date check.

The catch is the local variable named path, which holds the saved PATH value. VB is case-insensitive, so inside this method path and the alias Path are the same name. The local is visible throughout the method's block. Calls like Path.Combine on the first lines would therefore bind to the string local rather than the System.IO.Path type, and the compiler rejects a reference to a local before its declaration. I need to rename the local, and searchPath says what it holds. Both the line that prepends the folder and the Finally block that restores PATH have to use the new name. Otherwise the environment is left altered for later tests.

Nothing about the behaviour under test changes. The fake script, the 10-second polling loop and the expected argument string with the dropped backslashes all stay as they are. The check that matters is that the project compiles with the aliases in place and that this test still passes with the same assertion. Other test files that still write IO.Path or declare a local named path or file probably need the same look once they import these aliases.